This file and several sibling model files carry using directives for namespaces they no longer reference. The clutter hides the real dependencies between model code and utility or logic areas. Those areas should be easier to move or split, so the directives need pruning without changing behaviour.

The file imports ServiceStudio.Utils, ServiceStudio.Model.Logic, ServiceStudio.Model.Logic.Interfaces and ServiceStudio.Model.ProcessFlow.VisualPropertyPanels. I believe none of their types are used here anymore, so these directives probably just imply coupling to those areas. Dropping them is a compile-time-only change: using directives generate no code, so behaviour can't shift. The one thing that could break is a type or extension method that actually resolves through one of those namespaces, so I still need to search the file for extension calls and any partial-class parts that might rely on them. The remaining imports, including ServiceStudio.Model.Signatures, ServiceStudio.Variables, BridaNia.ObjectKeys and BridaNia.MetaModel, stay as they are.

I'm doing the same pruning in the neighbouring files rather than reshuffling namespaces, because pruning is the least invasive option. The check that matters is a clean build with no new unresolved-type errors and no new ambiguity warnings. No behavioural test is needed.